This view model file no longer compiles cleanly. Its using directives refer to names that do not resolve as namespaces, including the option chain column names holder. The file needs to build again without changing how the view model behaves.

The file imports Preferences.OptionChainColumnNames with a plain using. That only works if it is a namespace, but the file probably uses it as a holder of column-name constants, which makes it a static class. A plain using on a class fails to compile. Switching to a using static directive keeps the bare constant names in the code working, so I don't have to qualify each reference with the class name. Qualifying every reference would also work, but it touches many more lines.

Three other imports look stale: Utilities.ColumnNameConverter, Kali.Common.CommonService and Quote.BusinessObjects. They probably point at namespaces that no longer exist or at nothing this file uses, so I am dropping them. I still need to check that none of their types are referenced in the file. Sibling view model files are being trimmed the same way. A clean build of the project with no unresolved-name errors is the real check here. No behaviour should change, so existing option chain tests should pass unchanged.